The scripted player can click, press, type and tap keys, but it cannot hold a key down for several frames. That means it cannot walk a character around. It also cannot drop straight into a battle stage. In the scene dump, objects show no position and no playing animation. We want to script and verify battle play: move for N frames, load a named stage, and see where things are and what they are animating.

Today the command switch in HostActions handles "key" by tapping through UnityStandIn.PressKey and then advancing one frame. "joystick" sets the joysticks from a space-separated list. Nothing keeps a key down across frames, so scripted movement is out of reach. The only way into a stage is through the menus. I'll add a "hold" command that takes a key name and a frame count separated by spaces, parsed the same case-insensitive way through Enum.Parse on KeyCode. It calls UnityStandIn.HoldKey with that count and then runs exactly that many frames, so the hold ends within the step. I'll also add a "level" command that calls GameWorld.LoadLevel with ELevelType.STAGE and then runs three frames, which is probably enough for MainScript and GameWorld.Init to spawn the player, the enemies and the HUD. HoldKey itself still needs to exist in UnityStandIn, and the stage scene has to be registered.

In the hierarchy dump, I'll print " @ " plus the world position, but only for objects that have a Collider or a Renderer. Printing it for every node would swamp the output with empty bones and spawn points. After that I'll append each enabled AnimationState name in brackets. The Animation is iterated as an IEnumerable, which is why System.Collections is needed, and an empty array stands in when there is no Animation. A test should hold a movement key for some frames and check that the player's reported position changes. It should also load the stage and check that an Enemy_ object appears with its animation tag.